The result-export helpers in BaseBLL take the import type as a bare int. So does the import form, which keeps it in a field. Callers pass magic numbers: 1 for orders, 4 for goods, 10 for e-shop goods. Some tests cast the enum and some pass a literal 1. That makes it easy to pass a number that matches no import, and hard to see which sheet or header row a call targets. I want ExportResult, ClearImportResult and the form's import-type tracking to work in terms of QqdImportMethod. Behaviour for every existing import type should stay the same.

Today ExportResult and ClearImportResult in BaseBLL take an int importType and hand it to helpers. GetSheetName casts the int back to QqdImportMethod for its switch. GetDataBeginRow compares the int against four enum members, each cast to int: ERP_Goods_Import, ERP_Relation_Import, ERP_ConverSetRelation_Import and OMS_EShopGoods_Import. For those four it forces the header row to index 1. The form keeps `private int importType = 1` and later sets it to 2, 3, 4, 8 or 10. It then switches on cases 1 through 8 and 10 to choose the LoadAndImport variant. The whole path depends on the numbers lining up with the enum values, and nothing in the type system checks that.

So the enum already exists and is already the real meaning. The int is only a lossy carrier that gets cast at every boundary. The cleanest fix is to change the parameter and field types to QqdImportMethod and drop the casts. The other option the code suggests is to keep int and add named constants. That would just duplicate the enum and still accept out-of-range values silently, so I won't do it. GetSheetName and GetDataBeginRow become plain enum switches and comparisons. The form's literals each map to the member with the same numeric value. I need to check each mapping: 2 is ERP_Logistics_Import, 3 is ERP_Relation_Import, 4 is ERP_Goods_Import, 5 is ERP_Suite_Import, 6 is ERP_LogisticCost_Import, 7 is ERP_Store_Import, 8 is ERP_ConverSetRelation_Import and 10 is OMS_EShopGoods_Import. If I get any of these wrong, the form will quietly run the wrong loader.

For edge cases, the defaults matter. The field's initial value 1 becomes ERP_Order_Import, which matches the existing `case 1: LoadAndImport()`. One test in the order tests passes a literal 1 to ExportResult and ClearImportResult. I assume that means orders, and I should confirm ERP_Order_Import is 1. The test's own expectations support it: the sheet is "订单字段明细" at row 0. The switch in the form skips 9. Keeping the enum switch to the same members keeps any unhandled value a no-op, as it is today. Callers outside the files I'm editing may still pass ints. Since C# allows no implicit int-to-enum conversion except from the constant 0, the compiler will flag any that pass other values, so I'll rebuild and fix whatever breaks rather than guess.

Other code has to follow. Every test that calls ExportResult or ClearImportResult drops its `(int)` cast and passes the enum member directly. The order test file needs a using for CallaRa.Import.Model.Enumeration, because it never referenced the enum before. The rest of the form's `importType = N` assignments, which continue past the part I've looked at, all need the same conversion.

The tests mostly pin down the fact that behaviour is unchanged. For ERP_Goods_Import, results still land in "导出数据" with the header at row 1. ClearImportResult still removes the result column and leaves "商品编号" and "SKU编号" intact, including when there is an empty header column in between. For ERP_Store_Import, "门店导入明细" is read at row 0 and the result column is removed afterwards. For orders, exporting a second time overwrites the earlier results, and multi-line orders fill every row.

I'm keeping the existing assertions as they are. What they should show after the switch is that each enum value still resolves to the same sheet name and header row the int did. They rely on ExportResult and ClearImportResult returning null on success.